Text drawn by this label-like control ends up in the wrong place for most TextAlign settings. BottomLeft draws at the top right, TopRight draws at the bottom left, MiddleLeft draws at the top centre, and so on. Only the settings that read the same both ways, such as TopLeft, look correct. The drawn text should sit exactly where a standard label would put it for every one of the nine ContentAlignment values. Otherwise the control does not match the labels around it, and designers cannot trust the alignment they pick.

The switch on TextAlign fills in a StringFormat with two fields. The comment above it states the rule it follows: the vertical word (Top, Middle, Bottom) chooses Alignment and the horizontal word (Left, Center, Right) chooses LineAlignment. That is backwards. In StringFormat, Alignment controls horizontal placement within the layout rectangle and LineAlignment controls vertical placement. So BottomLeft currently gets Alignment Far and LineAlignment Near, and the text lands top-right. TopCenter gets Near and Center, which puts it middle-left. The bug only goes unnoticed for TopLeft, for BottomRight (whose Alignment is already Far), and for the middle case whose LineAlignment is already Center, because those combinations give the same result either way.

The fix is to swap the two assignments in every asymmetric case and to rewrite the comment so it states the correct rule: the horizontal word picks Alignment and the vertical word picks LineAlignment. The comment's example needs the same correction, so TopRight gives Alignment Far and LineAlignment Near. I could replace the switch with a lookup or with bit tests on the ContentAlignment flags. But the switch is already laid out per value, and correcting it in place keeps the change small and easy to check against the nine names. I still want to read through the cases I leave alone. TopLeft is already Near/Near. BottomRight and the middle case should end up Far/Far and Center/Center, and I should confirm that their hidden assignments really are.

I should also check how this StringFormat is used when drawing. If the layout rectangle is the full client area, the corrected vertical alignment will actually move text. If the rectangle is only as tall as the text, the vertical part will have no visible effect. Any caller that compensated for the swapped behaviour, for example by choosing the "wrong" TextAlign on purpose, probably needs a look now, because it will start drawing in a different place.

A test should set each of the nine ContentAlignment values and check both StringFormat fields. At minimum it needs the corner cases (TopRight is Far/Near, BottomLeft is Near/Far), the edge-centre cases (TopCenter is Center/Near, MiddleLeft is Near/Center, MiddleRight is Far/Center, BottomCenter is Center/Far), and the symmetric ones as regression guards.